This test class keeps a private helper that captures what an action prints to the console. That is the same redirect-and-restore logic the shared test host already uses when running typed commands. The duplication should go. There should be one place that captures standard output, and both kinds of test should use it, so a fix or change to capture behaviour only has to be made once.

Right now this file has a static Said(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action in a try, restores the old writer in finally, and returns the captured text. The score-reporting test uses it three times to check what SetRecentScore prints: nothing when the user is not authenticated, nothing for a zero score, and the four ReportScore lines for a 50-point yellow score. TestHost.Run does exactly the same redirect-and-restore dance around its loop of Player.Program.Run calls. So there are two copies of the same capture code.

I'll pull the capture out of TestHost.Run into a public TestHost.Said(Action), and have Run pass its command loop to it as a lambda. Then I delete the local helper here and call TestHost.Said instead. Keeping the restore in finally matters: a throwing action must not leave Console.Out pointing at a dead writer for later tests. The existing assertions should pass unchanged, because they already check the exact captured strings, including the empty output in the unauthenticated and zero-score cases. Any other test file with its own copy of this helper probably needs a look too.